The daily-online reward button-state event is broadcast with an int payload in one place and a long payload in another. Because listeners are keyed by generic type, the int broadcast can miss the long-typed listener, or mismatch it. One payload type is wanted so the button state updates reliably.

In ActivityModel, when a daily-online reward entry has status 0, the code broadcasts OnLineRewardManage.ONLINERWARD_CHANGEBUTTONSTATE as Broadcast<int> with -1. The existing comment says GC_DAILY_ONLINE_MARK_REWARD sends the same event as a long carrying the countdown. So listeners see two payload types on one event name. With Messenger's typed dispatch, a long-typed listener probably doesn't match the int broadcast. The button state then fails to change, or the mismatch surfaces as an error. I'm aligning this call on long rather than changing the other sender to int, because the countdown is a long value and shouldn't be narrowed. The -1 sentinel still means "no countdown" and simply widens.

The comment describing the discrepancy goes away once it no longer applies. I also need to swap the stale Torbedex.Util using for the csproto namespace used here. I still need to check that every listener on ONLINERWARD_CHANGEBUTTONSTATE registers with long. A test should confirm that a status-0 entry reaches a long listener with -1.